The project wizard's feature page has no way to show the project's features (工程特征) as a checkable tree. The fixed feature pages should appear under one root, in a set order, and be tickable. The chosen features should be saved with the project and ticked again when the page reopens, so users no longer have to pick them anew each time.

Today ProjectFeatureItem only wraps a ProjectInfoItem, which becomes ProjectInfoItem, and its Tip is set from the item's Code. Each item is a flat row. There is no child list, no feature type and no check state, so the view model cannot build a tree or report what was chosen. The other parts of this work are probably already in hand. The view model builds a 工程特征 root over one node for each of the eight feature page types, and a helper walks ChildNode at every depth collecting checked types. Both need this class to carry that state. Tip should now read InfoCode, the item's numeric info code, so I am switching it.

I am adding a constructor that takes a name, the children, the type and the sort number. It chains through the existing ProjectInfoItem constructor so that Tip and ProjectInfoItem stay set. I am also adding ChildNode and ProjectFeatureType with private setters, and an IsChecked property of type bool? that raises a change notice so the tree binds. It starts as false. A null value means partly chosen, and the helper treats that as not chosen, because it only counts IsChecked == true. Leaf nodes get an empty list, not null, though the helper also guards against null. A test should save one ticked feature, clear the tick, reload the page and check that the same index is ticked again.